The message class submitted when a data dictionary object is demanded a second time is misspelled as "IrgnoreDemandForNonPackageElement". The typo appears at every call site across the AR40X transformation code. It makes the message hard to find by name, looks careless in a central part of the import/export layer, and anyone writing new transformation code has to copy the misspelling to get it to compile. The class should carry the correctly spelled name "IgnoreDemandForNonPackageElement", and every place that submits it should use that name. Behaviour must stay exactly as it is: the same message, the same arguments, the same outcome.

The pattern is the same throughout the transformation classes in torneTec.TargetLink.ARImpExp.Transformation.AR40X. A method looks up dataDictionaryObject.Handle in DemandedARObjects with TryGetValue. If an entry already exists, it constructs the message with the object and its Name and calls Submit on it. Otherwise it goes on to create or collect the AUTOSAR object. The comments around these branches say what the repeated demand means. In some places it only submits a message naming the object. In others the method returns null, so callers have to handle a null result. I am not touching any of that logic. The only problem is the class name "Irgnore".

The declaration of the message class lives in the messages area. One of the call sites qualifies it as Messages.IrgnoreDemandForNonPackageElement, which suggests a Messages namespace. I rename the type there. The file containing it probably should be renamed to match as well, but I still need to look at that. I could add an obsolete alias that keeps the old name and forwards to the new one. The whole solution compiles together, though, and every user is inside this layer, so a clean rename costs less than carrying a misspelled shim around.

Every reference has to change at the same moment, or the build breaks. In this file there are eight almost identical branches, each submitting the message with dataDictionaryObject and dataDictionaryObject.Name. The other transformation files use several syntactic variants. Some wrap the construction in parentheses before calling Submit. Some cast to DDObject before passing the object and its name. Some qualify the type with Messages. A plain text replace of the identifier covers all of these forms. I also need to search resource files, message ID tables, XML documentation and test projects for the old spelling. If the message text or ID is looked up by type name anywhere, by reflection or through a resource key derived from the class name, the rename could silently change what the user sees. I have to check that before I trust that it is purely a rename.

I am deliberately leaving the surrounding structure alone. The duplicate-demand branches are near clones and could be folded into a helper. That would mix a refactoring into a rename and make the change harder to review. The comments already describe the branches, and they stay as they are.

There is one edge case. If any serialized output, log format or message catalogue keys off the class name, then existing logs or filters that match the old string would stop matching. I need to confirm that the message identity comes from an explicit ID or resource rather than from the type name. If it comes from the type name, the observable text would change, and I would want to keep the old key.

Tests should pin down that demanding the same data dictionary object twice still submits exactly one IgnoreDemandForNonPackageElement message, carrying that object and its name. The destination must receive no additional element. For the methods whose comments say they return null, a test should assert the null result on the second demand. Any existing test that refers to the misspelled type has to be updated along with the rest. A final search for "Irgnore" across the solution should come back empty.